The alarm and schedule transformations in the backup restorer refer to the localized string resources by the bare name `Resources`. That short name is fragile: it depends on how the name happens to resolve inside the `BackupRestorer.Transformations` namespace. If something else called `Resources` becomes visible there, these calls can stop compiling or bind to the wrong type. The references need to point unambiguously at the project's own string resources. Restored data must keep exactly the same alarm names, default schedule names and "System" audit values, and the existing truncation rules must still apply.

This transformer works on restored tables in the `BackupRestorer.Transformations` namespace and pulls every user-visible string from `Resources`. That covers retired and disabled alarm identifiers such as `VwmCallsProcessedPerHour`, `MissingDevices` and `MonitorExtensionOutboundCallActivity`. It covers the default-threshold targets `DataCollection`, `DataLink` and `MiTAILinkDown`. It covers the `ModifiedBy`/`CreatedBy` audit value `System`, and the default schedule names `Schedule24_7` and `Schedule9to5`. The bare name probably resolves today through a using directive for the project's `Properties` namespace.

That binding is the weak point. In C#, a type declared in an enclosing namespace takes precedence over one imported by a using directive. So if anything named `Resources` ends up in `BackupRestorer.Transformations` or `BackupRestorer`, every one of these calls silently rebinds or fails. One neighbouring transformer already writes the fully qualified `BackupRestorer.Properties.Resources.System`, which suggests the ambiguity has been felt before. I want every reference pinned to the generated resource class so that name lookup no longer matters.

I am choosing `Properties.Resources` rather than a file-level alias or the full `BackupRestorer.Properties.Resources` form. Inside `BackupRestorer.Transformations`, lookup walks outward and finds the `Properties` namespace under `BackupRestorer`. The qualifier is explicit but short, and the long call lines stay readable. An alias would add another name that readers have to trace, and it would have to be repeated in each partial file. This only stays correct as long as nothing named `Properties` exists in the transformations namespace itself. I still need to check that, but I expect it holds.

Behaviour must not change, so the edge cases lie in the expressions that do more than read a string. `CreateSchedule` receives the 9-to-5 name, cut to its first 99 characters when it is longer than 100, while a name of exactly 100 stays whole. The sibling file looks up `description9To5` with a 50/49 rule, and the 24/7 fallback name appends " -1" when schedules already exist. Each of these has to read the same resource in every branch: the length check, the `Substring` and the untruncated value. If the qualification were mixed within one expression, the comparison and the written value could come from different sources.

`TransformerChain` is partial and spread over several files, and sibling transformers use the same short name. Those files need the same treatment so that no bare `Resources` survives anywhere in the namespace. Otherwise the build still breaks in the first file that still depends on the short form. This covers the default callback workflow name, the default outbound provider, the DND reason code and the external-data alarm names. Once the names are unambiguous I will search the project for any remaining unqualified uses.

A test should restore a data set through these transformations and assert that the values written come from the resource class. It should check that `CreatedBy`/`ModifiedBy` on created alarms and schedules equal `Properties.Resources.System`, and that the default schedules carry the translated 24/7 and 9-to-5 names. It should also check that the retired and disabled alarms are the ones identified by the resource entries. For the truncation rule, it is worth checking a culture or stub whose 9-to-5 name is exactly 100 characters (kept) and one that is 101 (cut to 99). That confirms the boundary survives the edit.